The tracking response model holds only one `Alert`, but the tracking service can return several alerts in a single response. Any alerts after the first are lost, or the response may not deserialize at all. Callers need every alert the service sends.

Right now the response type has an `alertField` and an `Alert` property typed as a single `CodeDescriptionType`. It is marked with `XmlElementAttribute("Alert")` and a `JsonWebServiceResponseConvert<CodeDescriptionType>` converter. The web service can send more than one `Alert` element, so a single-object property cannot hold the data. I am changing both the field and the property to `List<CodeDescriptionType>`. For XML, a list property with `XmlElementAttribute("Alert")` maps repeated sibling `Alert` elements directly.

The JSON converter attribute stays generic over `CodeDescriptionType`. I need to confirm that this converter accepts a list target, or that it already turns a lone object into a one-element array, since JSON often sends a bare object when there is only one alert. Any code that reads `Alert` as a single object, such as `.Code` or `.Description`, will stop compiling and has to iterate instead. Tests should cover zero, one and many alerts, in both the JSON and the XML forms.